When an upgrade finishes, its completion is sometimes never registered: the progress bar disappears, but the completed-upgrade notification doesn't fire and the upgrade isn't recorded as done. Completion should be detected reliably whenever a visible bar sees its upgrade finish, and it should be recorded and announced only once.

In UpdateUpgrade, the bar first calls SetActive based on whether the upgrade exists and has started. Only after that does it decide whether to call CheckForCompletion, and one condition is Content.activeInHierarchy. If finishing the upgrade also makes the bar hide itself (probably because Started no longer holds once it completes), then the SetActive call has already turned Content off by the time the check runs. The same happens if some parent in the hierarchy is inactive, so completion is skipped. My fix is to capture IsActive before SetActive runs and gate on that, so the bar that was displaying the running upgrade handles the transition into completion.

Gating on the earlier state could let more than one bar, or repeated refreshes, reach CheckForCompletion for the same upgrade, because checkedForCompletion is only per bar. So Upgrades.CheckForCompletion also needs to skip anything already in completedUpgrades. A test should cover an upgrade that completes on the same update that hides its bar, and confirm it is added and notified exactly once.